Playback stalls when a step in the animation sequence has no behaviour action. Nothing plays, no end event arrives, and the sequence never moves on. Also, after closing the control file, stale play state from the old document lingers. Steps without an action should be skipped, and closing should fully reset play.

When a step is executed, listeners get OnExecute and then the step manager is told to PlayAnimation in AP_STEP mode. The next step presumably starts from the end-of-animation callback. If the task's CLI process has no behaviour action, GetBehaviorAction() returns null. There is nothing to animate, so that callback probably never fires and playback hangs on that step. I'll check for the null action right after notifying listeners. In that case I call PlayFrom(index + 1, true) and return, so listeners still see the step but we don't wait on it. I need to confirm that PlayFrom handles an index past the end, for a trailing empty step. I also need to confirm that a run of several empty steps recurses safely.

CloseFile releases the control file but leaves _playIndex and _isSWearingPartAni set. Those refer to steps of a model that is now closed. I'll reset them to -1 and false at the start. Tests should cover a sequence with an empty middle step and one with an empty last step, and check the play state after CloseFile.